In the status-polling code that works out whether the arm is moving, the local flag for "an axis position moved since the last poll" has an unclear name, `means_outer_motion`. It should say plainly what it tracks, so readers can follow how the Run/Idle state is derived. Behaviour must stay the same.

The loop goes over the six display slots. For each axis index below `axisCount`, it compares the displayed value with `_lastImcPos[i]`. If the difference is more than 0.005, it sets a flag and stores the new value. The flag is then ORed with `statusRunning` to give `rawRun`, and `rawRun` picks between the "Run (...)" and "Idle (...)" labels for `_motionState`. The name `means_outer_motion` is hard to read. What it actually records is that at least one active axis position changed beyond the threshold this cycle, so `positionChanged` says that directly.

This is only a rename of a local variable. It has three uses: the declaration, the assignment inside the threshold check, and the `rawRun` expression. No other file can refer to it. The threshold, the update of `_lastImcPos`, and the `axisCount` limit all stay as they are. A test should confirm that `_motionState` still flips to Run when one active axis moves by more than 0.005 while `statusRunning` is false, and that it stays Idle for smaller moves or for moves on axes at or beyond `axisCount`.